With the IDZ file format chosen, the EDMD change and response files in the shared folder are archives, but the main form's count of boards in a revision history checks for them as plain files. They can be missed and the board count comes out wrong. That count should find each revision's change and response files whichever format is chosen.

Today, the loop over ImportedObjECAD's revisions after the first counts each non-empty EDMDChangeFile and EDMDResponseFile. It counts one only when File.Exists finds clsOptions.Instance.EDMDSharedFolder joined to the name by plain concatenation. The rest of the IDZ work suggests why that fails. The shared folder's .idx search now uses GetFileExtensionFromOptions, the child form saves Board.idz under that option, and the .idx rewrite reads the archive's first .idx entry. So with the IDZ format chosen, a file may live inside an archive, and a bare File.Exists probably misses it and undercounts boardnumber.

I could rebuild the .idz name myself here. Instead I will call EDMD.EDMDMain.CheckFileExists, which probably already knows how to look inside an archive, and pass the revision's ECADLibraryFilePath so it can find the archive the entry belongs to. I still need to confirm that helper behaves like File.Exists when the IDX format is chosen. The folder must still end with a separator, and I will keep the comment saying so. A test should pin down that, with the IDZ format and an archived baseline, the change and response files of each revision are counted.